The test harness that hosts GooglePlugin captures only what gets printed, so tests cannot tell which of the plugin's static events fire. Because of this, onPopulateContentAdLoaded can raise the app-install event instead of its own and no test notices. Tests need to see event raising in the captured output, without leaking subscriptions between tests.

Today Unity.Printed redirects Console.Out, adds GooglePlugin to a new GameObject, runs the job, and sets enabled to false. That last step sits inside the try block, so it is skipped whenever the job throws, and any subscription the plugin holds then outlives the test. Static events on GooglePlugin leave no trace in what is printed. That is how onPopulateContentAdLoaded could fire onPopulateAppInstallAdLoadedEvent unnoticed. I could subscribe to each event by hand in each test, but there are many events and the callback tests want them all. So I enumerate typeof(GooglePlugin).GetEvents() and attach a handler to each one that writes "event " plus the event's name. These are static events, so the target passed to AddEventHandler is null, and the handlers are probably all Action.

I keep the handler instances in an array so that RemoveEventHandler in finally detaches the same delegates. Disabling the plugin also moves into finally, guarded by a null check in case the GameObject or AddComponent step throws. A listen parameter, true by default, lets a test turn this off. Tests should check that each callback prints its own event line after the LoadAdContent line. They should also check that a test that subscribes itself, like the reward-availability one, still sees its own handler run.